The trip summary score shown on the floating button depends on the device's regional settings. On locales that use a comma as the decimal separator, a fractional score written into the button text is not read back correctly and can show as 0. The score should round-trip the same way on every locale.

ScoreText parses BtnFloating.Text with Double.TryParse using the current culture, and the reset path writes the value back with ScoreText.ToString(), also current culture. A score written elsewhere with a period decimal will not parse correctly under a comma-decimal culture. When TryParse fails it leaves scoreValue at 0, and the reset code, which reads through ScoreText, rewrites the button as 0. Even when the format matches, the stored text changes with the locale. So I want one fixed format for both reading and writing: invariant culture with NumberStyles.Float. Switching to Parse or adding fallback parsing would not fix the mismatch itself.

The setter side still needs a look, because it probably writes BtnFloating.Text too and should format invariantly. CultureInfo and NumberStyles need the System.Globalization using. A test should set a current culture such as de-DE and assign a fractional score. It should then check that ScoreText returns the same value and that the reset keeps it.